Graduate registers built by CreateStudentGraduate have two faults. The city name on each row is not filled from the student's region: a student of 张家界市 should show 张家界. Also, a new student whose id happens to lie inside another student's id, such as A's id minus its first character, can be mixed up with that student. Such a student may then be treated as already registered or as passed even when their own score fails. Both the current manager and the former one should set CityName correctly and judge every student only by their own records.

The graduate tests run the register flow twice, once through the current manager and once through the former one. Each run adds students, calls CreateStudentGraduate for the class, and checks EducationalResultCode ("2" for passed, "1" for not), BeginYm and the stored rows. Nothing checks the city, and the ids used so far ("g" plus the school and the index) never overlap, so a fault that depends on overlapping ids could not show up.

I think there are two causes. First, the register does not take CityName from the student's NationRegionName. The name carries a trailing 市, and the register wants the short form, so the suffix has to be cut off. Second, the code that decides whether a student is already registered or has passed probably matches ids loosely, for example by searching inside a joined string or with Contains, and not by comparing whole ids. A student whose id is part of A's would then take A's status and score. The fix is to compare whole ids, through a set or dictionary keyed by StudentId. Making the ids unique by format only covers the test. Real ids are not under our control, so exact matching is the real fix, and it has to be applied in both managers.

For the tests, the AddStudent helper needs an optional id so I can add a student whose id is A.Substring(1). It should also set NationRegionName to 张家界市 on every student, and its summary should say so. In both flows I will assert that A's CityName is 张家界. At the end of each flow I will add a student 戊 with the inner id and a failing score of "50", create the register again, and expect "1" for that student. In the first flow A is already registered and passed at that point, so a loose match would wrongly give the newcomer "2".

Edge cases: a region name with no 市 suffix should probably pass through unchanged, and an empty or missing name should not throw. Other files change alongside this one and each needs its own look. The shared SchoolRollData helpers may also need to fill the region for other tests.